This is a small cleanup in the Yellow Pages scraping code, which has some needless noise. In one spot, the captured total-contact text calls ToString() on what is already a string before trimming. In another, each URL pattern from the regex script is copied into a throwaway local string used only once to build a Regex. These extras add clutter and make the pattern setup harder to scan. I want the code tidied so it reads more directly. Behaviour must stay exactly the same: same values parsed and same patterns and options.

Where totalContactMatch succeeds, the code takes Groups[1].Value, calls ToString() on it, then Trim(). Value is already a string, so ToString() returns the same value and does nothing. Removing it leaves Groups[1].Value.Trim(), which gives the same result. The IsNullOrEmpty check and the apostrophe stripping that follow stay as they are, and the comment says failed parsing keeps totalContactFound at 0.

Further down, five locals (urlPrefix, urlPrefix2, urlPrefix4, urlPrefix5, urlPrefix6) each hold one property of myRegexScript.YellowPagesRegexes[29] and are passed to a Regex constructor with RegexOptions.Singleline. I'll pass the properties straight into the constructors, as the surrounding address2ItemReg and servicesItemReg lines already do, so the block is consistent. I'm not renaming the Regex variables (urlItemReg, urlItemReg2, urlItemReg4, urlItemReg5, urlItemReg6), since later code probably uses them. Before dropping the string locals, I need to search the rest of the method and confirm none is read again, for example to build a URL from urlPrefix. If one is, it has to stay. I could pull YellowPagesRegexes[29] into a local as well, but the neighbouring lines index it inline, so I'll keep to that pattern.

Nothing else should need to change. The same pattern strings reach the same constructors with the same options, and exceptions from a null or invalid pattern surface at the same point. A test should check that scraping a saved sample page gives the same total-contact count and the same URLs as before. It should also cover a capture with surrounding whitespace and apostrophes, to show trimming and quote removal still work.